The grid lookup editor's dropdown does not show the columns that the repository item builds from the field's LOV definition. The popup should show the same fields, captions, widths and visibility as that repository item, so the lookup looks the same wherever it is used.

Right now the constructor stores the LOV SQL from fieldtag.ControlLOV, clears NullText and creates a cJTRepositoryItemGridLookUpEditor with conn, fieldtag and this.Properties. It then stops. The repository builds its own View with configured columns, but nothing carries them into this.Properties.View. The editor's own popup view is probably left to auto-populate from its data source. That means raw field names as captions, default widths and every column visible.

I'll turn off AutoPopulateColumns on this.Properties.View. Then I'll walk thisrepository.View.Columns, adding each FieldName with AddField and copying Caption, Width and Visible. I'm copying rather than swapping the View object, because the editor already owns its View and the constructor passes this.Properties in. Only those three properties carry over. Sort order, formatting and any visible index that differs from collection order may still need a look. The same fix goes into the other editor class that has this constructor shape.

A test should check that column count, captions, widths and visibility match the repository's columns, and that hidden columns stay hidden.